The battle and mission scene tests check the team panels by counting every direct child of leftTeamContainer and rightTeamContainer. When those containers hold anything other than one tank-info entry per bot, such as a layout helper or a header, the counts are wrong and the tests fail. The tests should count only the tank-info entries so they keep confirming one entry per tank.

Right now BattleTests expects 4 and MissionTests expects 2 from childCount on each team container. childCount only counts immediate children, whatever their type. So the assertion really checks the hierarchy layout, not whether every tank got an info panel. Other changes in the project probably put extra non-entry children under these containers, or nest the entries more deeply. Either way the raw child count stops matching the number of bots.

I'll count GetComponentsInChildren<IngameTankInfo>() instead. That counts what the test actually cares about, and it finds entries at any depth under the container. Filtering children by name or tag would be more fragile. One edge case: with the default arguments, GetComponentsInChildren skips inactive objects. Entries that start disabled would not be counted, so I need to check that the panels are active when the scene loads. I also need to confirm that the container itself has no IngameTankInfo component, since the call includes the root. The same fix goes into both the battle and mission tests.